Closing a batch's open queue is written out by hand in several places: when a batch changes type, when it is finalized, and in the existing helper. The stamping of completion date and user should live in one place so these paths cannot drift apart in behaviour.

Today the method that sets ScanBatchTypeID reads ActiveQueue. If that queue has no CompleteDate, it stamps the current database time and the current user's PartyID, with 0 when there is no user. Then it may open a new queue and calls Save once. FinalizeBatch repeats the same block. CompleteActiveQueue already does exactly this, but it always calls Save. That is why these callers copied the logic instead of calling it: a second save in the middle of the operation is unwanted, since they save at the end themselves.

I'll give CompleteActiveQueue an optional pSave that defaults to True, so existing callers keep saving. Here I call it with False and keep the single Save afterwards, and I make the same switch in FinalizeBatch. A queue that is already completed must keep its original date and user. A test should pin that down, along with the null-user case giving 0 and this path saving only once.